The key-down handler on the report grid compares key codes against bare numbers (65–90, 48–57, 96–105) and keeps the numpad digit in a variable called `ajk`. A reader can't tell which keys are meant without looking up the codes. The checks should read as the letter, digit and numpad keys they stand for, with behaviour unchanged.

When a key goes down on `dgvMain`, the handler checks two groups of codes. If the code falls in 65–90 or 48–57 (letters and top-row digits), it suppresses the key press, puts `(char)e.KeyValue` into `txtSeachData`, moves the caret to position 1 and selects the box. If the code falls in 96–105 (numpad digits), it subtracts 96 to get the digit and does the same. These numbers equal the values of `Keys.A`..`Keys.Z`, `Keys.D0`..`Keys.D9` and `Keys.NumPad0`..`Keys.NumPad9`. I'll write the comparisons against those enum members, cast to int, and take the digit as `e.KeyValue - (int)Keys.NumPad0`. I'm keeping the range checks rather than a switch over each key, because the ranges are contiguous and the shape stays familiar. `ajk` becomes a name that says it holds a digit.

Nothing in behaviour should move. Shift, Ctrl and other modifiers were not filtered before and still aren't. The existing comment saying NumPad7 (103) yields 7 stays true. Other report classes are renaming their `obj`/`ob` setting variables in the same spirit. A test should press A, Z, D0, D9, NumPad0 and NumPad9 and check the text placed in `txtSeachData`. It should also check that a code just outside each range, such as `Keys.D9 + 1`, does not reach either branch.